When the death menu opens, bed information should be requested up front, so the list or map is accurate without waiting. The respawn logic also needs to tell a choice made in the menu, whether a bed or the default spawn, apart from other ways a choice gets set.

Opening the death menu sets UseMap from DeathMenuStyle and calls MapView.Prepare when the map style is in use, but nothing requests bed data at that point. I want BedLookup.AskAll called on every open, after the map preparation and regardless of style, so both views get fresh data. I still need to check that AskAll copes with being called again while earlier requests are in flight, and that it does nothing harmful when there are no beds.

Both selection handlers, one that sets a custom spawn point at bed.Pos and one that clears it, already set RespawnPatches.ChoiceMade and LastChoice. ChoiceMade alone cannot show where a choice came from, so each handler should also set RespawnPatches.MenuChoice. The field and the code that reads and resets it live in RespawnPatches and still need a look, especially the reset after respawn. A test should check that picking a bed and picking default both set MenuChoice, and that opening the menu calls AskAll in both styles.